The test for the router screen's "buy data" shop button does too little. It sets the phone online, taps the button and waits a fixed three seconds. It never checks what happens without internet, and it never puts the router on its 4G link. The test should pin both cases. Offline, the user gets a clear no-internet message and no browser opens. Online over the router's 4G link, exactly one shop page opens for the router's SIM.

Today BuyDataOpensTheShopForTheRoutersSim opens the router and sets WebApi.Internet to true before anything else. It records the count of HeadlessPlatform.Opened under a lock, taps ShopButton, sleeps a flat three seconds, then asserts that the one new entry is the shop URL with the SIM's iccid. The comment claims the phone has internet "with its 4G link", but the router is never actually told to use 4G. The offline branch of the shop button is never exercised. The fixed sleep is also fragile: a slow run can miss the open, and a fast run wastes time.

I'll pull the locked count read into a small local function so it can be used several times. First, with no internet, I tap the shop button and wait for the exact "No internet connection. Check your network and try again." text. Then I go back, wait for ConnectLaunchScreen, and assert the opened count hasn't changed. Next I send a RouterCommand that sets InternetSource to "4g", turn WebApi.Internet on, give the phone a short settle, and tap again. Instead of a flat wait, I poll in half-second steps, up to 20 of them, until the count rises. The existing assertion then pins that exactly one URL was opened and that it is the right one.